Tidy the startup code in the ICDAPI program class. The host is built into a throwaway variable with an unclear name, and the Serilog delimiter strings use interpolation without any placeholders. The cleanup should make startup easier to read and leave behaviour unchanged.

Inside the try block, Main builds the web host into a local called xx and then calls Run on it on a separate line. Nothing else uses xx, so the name adds nothing, and chaining CreateWebHostBuilder(args).Build().Run() says the same thing in a single statement. The exception handling around it stays as it is. Further down, the configuration code sets delim to ":" and switches it to "__" when RuntimeInformation reports Linux, following the Linux naming convention for configuration keys. Both literals carry a $ prefix but contain no placeholders, so they become plain strings. The interpolated regex built from delim to match the Serilog WriteTo Name keys really does need interpolation, so I leave it alone.

This is purely a readability change. The delimiter values, the Linux check and the order of build-then-run are all unchanged, so no behaviour moves and no new test is needed. Existing startup and Serilog configuration tests, if there are any, should still pass as they are.